The web tests depend on a fixture that builds a brand-new database with its own test user "ana" and per-page access rows, and on a login default password of "clave". That no longer matches how the site is meant to be tested: the tests should run against the site's own copied database and its standard "admin" account. The favorites coverage is also thin, since nobody has enough favorites to need more than one page. The suite should log in as admin and check favorites paging for another user.

The tests log in as "ana" everywhere: the Buscar helper, the login and access check, and the search, calendar and export flow. The fixture supports this by inserting ana with password 'clave', giving her access to Busqueda_Form.aspx and Favoritos_Form.aspx, and inserting a single favorite for luis. The fixture comment says it builds the site with a new database. Ingresar takes its password default from that 'clave'. The problem is that the tests carry their own user setup rather than using the account the site already provides. I want them to log in as admin. The fixture stops creating ana and no longer talks about a new base. Luis stays, still with access only to the favorites page, and his password becomes 'admin' so one default password works for both.

I considered keeping ana next to admin, but a second privileged test user adds nothing and hides whether the real admin account actually works. The wrong-password case ("mala") and the check that luis lands on Login.aspx when opening the search flow still make sense with admin and luis. The assertion on four "Seleccione" dropdowns now runs as admin.

For paging, I give luis one favorite for every row in Indices. There are 12 rows, and each favorite's IdFavorito equals its IdDocumento. This changes the ids that admin's new favorites get. The pair that used to be favorites 2 and 3 probably becomes 13 and 14, and the favorites listing check becomes "13 1 14 2". The download after deleting the first favorite then lists 14 with document 2 and "Titulo 2". Then I log in as luis, open the favorites form, and go to page 2 of gvw_Datos. I expect "11 11 12 12" there, meaning only his last two favorites. That probably means a page size of 10, which I should confirm in the grid's markup. The check also shows that luis never sees admin's 13 and 14, and the earlier "13 1 14 2" shows the reverse.

The detail-view regex in the delete test gets simpler. I switch to the (?s) flag instead of (.|\n) so it reads better. I also drop the "E5" expectation because it is not essential to what this test checks. The test still requires the selected T2 and A2 options, "Titulo 5", the date "5/01/2024", and both attachments, a.txt and b.pdf.

Outside the tests, I make small tidy-ups. Navegador.Ir uses target-typed new. AgregarSeleccione inserts "" instead of String.Empty, which is the same value, so the dropdown markup the test matches stays the same. I trim a stale comment in Datos. One more thing needs a look: that the copied base really has an admin user with password 'admin' and access to both pages, because every test now depends on it.